The internal health-check sync action no longer builds. Its call that creates the `HealthCheckRunner` passes named arguments that don't match the names the runner's constructor expects, so the build fails and the health-check job can't run. I want the action to compile again and to keep passing every setting (connection string, thresholds, activity window, time-tracker limits, logging and progress callbacks) to the same meaning it has today.

Today `InternalHealthCheckSyncAction` builds a `HealthCheckRunner` entirely with named arguments such as `saperaConnStr`, `negativeStockCountThreshold`, `fifoValueDiffPct`, `activityDays`, `logError` and `reportProgress`. The constructor probably uses different names now: `sourceConnectionString`, `negCount`, `negValue`, `fifoPct`, `fifoAbs`, `actDays`, `timeTrackerMonths`, `timeTrackerOkCount`, `reportError` and `reportCrawlProgress`. C# rejects a named argument that has no matching parameter. Other places in the project are also being adjusted to match changed signatures, so this looks like the same kind of drift. `platforms`, `skipList`, `numberSeriesFreePct`, `stockVsAccountingDiffPct`, `stockAccountsOverride`, `log` and `heartbeat` keep their names.

I'll rename the argument labels and leave the local variables and lambdas exactly as they are. I could switch to positional arguments, but I won't. Several of these parameters are probably the same numeric type: the count and value thresholds, and the two FIFO limits. If they were passed by position, a reorder in the constructor would still compile and quietly swap them. Named arguments guard against that. The constructor's parameter list still needs a check so that each new name carries the same meaning as the old one, especially `negCount` versus `negValue` and `fifoPct` versus `fifoAbs`. A test should build the runner from known settings and confirm each threshold reaches the intended field, and that errors go through `Model.AddError`.